The diagram designer's right-click menu on the canvas, which lists the shape's smart-tag actions followed by Cut, Copy, Paste, Paste format, Paste in place, Group/Ungroup and the four ordering commands, no longer builds against the FluentAvalonia version the project now uses. The menu entry and separator types it creates have new names in that library. The menu should build and behave as before: the same entries in the same order, each bound to its document command, and no leading separator when there are no smart tags. This file also has `using` lines it does not need, and those should go.

This code builds the canvas context menu in two stages. First, a visitor goes over the smart-tag items. A SmartTagSeparatorItem becomes a separator, and a SmartTagCommandItem becomes a menu item whose Text is the caption and whose Command is the tag's own command, so that command decides whether the entry is enabled. Next come the standard entries. A separator is added only when popupMenu.Items.Count is greater than zero. Then come Cut, Copy, Paste, PasteFormat and PasteInPlace, a separator, Group and Ungroup, another separator, and MoveToFront, PutToBack, MoveForwards and MoveBackwards. Each caption comes from _model.LS and each command from _model.DocumentModel.Commands. The flyout is anchored to the control returned by a getter each time it is shown, not to the click position.

The build breaks because the FluentAvalonia version now in use puts an FA prefix on its control types. The other new code in the project already uses that naming, for example FATaskDialog and FATaskDialogButton in the message dialog. This file still creates MenuFlyoutItem and MenuFlyoutSeparator from FluentAvalonia.UI.Controls, and those names probably no longer resolve. The fix is to create FAMenuFlyoutItem and FAMenuFlyoutSeparator everywhere instead. That covers the two visitor methods, the conditional leading separator, the two fixed separators and all eleven standard entries. Text and Command are set exactly as they are now.

I considered adding using aliases at the top that map the old names to the new types. That would shrink the edit, but it would hide the real type names from anyone reading the code, and it would leave this file out of step with the code that already uses the FA names. I also ruled out moving to Avalonia's own MenuFlyout and MenuItem. That would change the visuals and the item API when all I need is a rename. I still need to check that popupMenu itself is declared as the FluentAvalonia flyout type under its current name, and that its Items collection accepts these items. If the flyout type was renamed too, its declaration has to change in the same step, and so does any code elsewhere that builds the visitor or shows the menu.

The `using` lines for Belrelio.Diagrams.Editing and Belrelio.Diagrams.Printing look unused here. Nothing in the visible body refers to editing or printing types, so I will remove both. Before I do, I'll check the rest of the file for any type that quietly depends on one of them. If either namespace has stopped resolving in this build, removing the line also clears an error.

The rename must not change any behaviour. The leading separator still depends on Items.Count being greater than zero, so a shape with no smart tags still gets no separator above Cut. Smart-tag separators still appear in the order the visitor meets them. Enabled state still comes from each bound command, not from the menu. The comment about anchoring at show time stays correct, because that code path is untouched.

A test should open the menu twice: once on a shape with smart tags and once on a selection with none. It should check that the items have the FA types, that their number and order match the sequence above, and that the first item is Cut when there are no tags. It should also check that each entry's Command is the same object as the matching entry in DocumentModel.Commands, and that a command whose CanExecute is false shows a disabled entry.